In the zipline mesh builder, the local named `tangent` holds the constant (0,0,0,1) that is written into vertex colours. The real tangent vector goes by the terse name `tg`. Anyone reading the loop assumes the colours get the tangent, which makes the code easy to misread or break. Rename these locals so each name matches what it holds, with no change in behaviour.

The zipline builder makes a `Vector4` of (0,0,0,1) and calls it `tangent`. It only ever writes that into `colors[i]`. The actual tangent, (0,0,-1,angle), is called `tg`. It goes into `tangents[i]` and also into the cross product that gives each normal. So the name `tangent` points at the wrong data. The fix is purely a rename: the colour constant becomes `color`, and `tg` takes the freed name `tangent`. The similar curve-mesh code is getting the same kind of cleanup, with names like `armature`, `a` and `b` giving way to `color`, `directionX` and `directionAngle`. That keeps the two builders consistent.

The risk is in the order of the renames. `tangent` has to leave the colour vector before `tg` takes that name. Otherwise the colour assignment would quietly start writing the real tangent into the colours. It would still compile, since both are `Vector4`. I'll check every use: the `tangents[i]` assignment, the `Vector3.Cross` call for the normal, and `colors[i]`. A test should confirm that after the change, colours are still (0,0,0,1) at every vertex. It should also confirm that tangents still equal (0,0,-1,angle) and normals are unchanged.